The method that works out how many decimal places the X, Y and Z boxes share uses the local names value, value2 and value3 for the three components. These names say nothing about which axis each one holds. That makes the X/Y/Z decimal logic slower to read and easier to get wrong when someone edits it. I want the locals named after the axis they carry. Behaviour must stay exactly the same: the same decimal count for every input, with the formatting still done under the invariant culture.

The code reads val.X.Value, val.Y.Value and val.Z.Value into the locals value, value2 and value3. It prints each one with the invariant culture. If the text contains a '.', it takes the length of the part after the split and raises numDecimals when that length is larger. The X block stands apart from the others: it keeps its formatted text in stringValue and tests that, while the Y and Z blocks sit inside bare braces and call ToString directly. The numbered names are the only real problem. The digit suffix doesn't line up with the axis the reader is thinking about, so checking that Y's value goes through Y's branch means tracing each name back to where it is assigned.

I'll rename the locals to x, y and z and change nothing else. I could also merge the three copies into one helper, or reuse stringValue in the X block instead of calling ToString a second time. But either of those changes structure, and this is meant to be a pure rename with nothing to check for behaviour. The bare brace scopes can stay as they are. Each one declares its own currentVal, and giving y and z their own scopes is harmless. The new names don't clash with anything nearby, though I should still check that no field or parameter called x, y or z is hidden inside this method.

Behaviour doesn't change. Exponent output such as 1E-05 still has no '.' and adds no places, and the largest count still wins. A test should pin this down. Inputs of 1.5, 2.125 and 3 should give 3, an exponent-form value should add nothing, and the result should be the same under a culture that uses a comma as its decimal separator.